Columns in a table file whose header the loader does not recognise currently come back empty on save. Those columns would be new columns added to the data before the code was regenerated. Loading and then saving such a table, for example from an editor, silently wipes that data. Unknown columns should survive a load/save round trip with their original cell contents, across all the generated table loaders.

Today the key-row handling renames any header not in keyList to "NODEFINE". In the parse switch, the "NODEFINE" case does nothing with the row's cells. In SaveToFile, the same case appends an empty string. The header order is kept through anIndex, so the column itself is still written, but every data cell under it is lost. The row structs only have fields for known columns, so the raw values have nowhere to live. I'll add a per-instance dictionary, cellList, keyed by the row object. It holds the split string array for that row, stored when a NODEFINE column is met during parsing. Then save can look up the row and write the cell at the current column index.

This has the same shape as spaceList, so it is cleared alongside it at the start of load. I avoid adding struct fields, because the structs are shared and generated per table. The lookup has to tolerate rows that were added in code and have no entry. It also has to tolerate a short line where the index is past the array's end; in both cases it writes nothing, as before. Every loader, like the guild ones, armor and challenge config, needs the same edit. A test should load a file with an extra column, save it, and check that the cells come back unchanged.